Nearly every method and constructor in the launcher is marked with a MethodImpl NoInlining attribute. This includes trivial ones such as the BaseWindow button handlers and the empty constructors on helper classes. Nothing in the code explains why inlining should be blocked. The attribute is verbose, clutters every declaration, and stops the JIT from inlining tiny members like one-line click handlers and property setters. Strip the attribute across the codebase so the declarations read cleanly and the runtime can optimise normally. Behaviour should stay the same.

In BaseWindow, each member carries the fully qualified MethodImplAttribute with MethodImplOptions.NoInlining. That covers the constructor, InitializeEvent, InitializeStyle, BaseWindow_Loaded, the Min/Max/Close click handlers and TitleBar_MouseMove. The bodies are tiny: set Style from the "window" resource, set WindowState, call Close, call DragMove only while the left button is pressed. None of them depend on having a distinct stack frame. Nothing reflects over them by call stack, and they are wired as ordinary event handlers. So the attribute adds nothing but noise and a small cost. The same pattern appears in the helper classes, for example ClientRunCounter, EditClientInfo, the url and webbrowser helpers, PropertyChangedBase and the JScript callback classes. A fix for one file only would leave the codebase inconsistent, so I'm removing it everywhere.

I could switch to a using directive and keep a shorter [MethodImpl(NoInlining)] form. That keeps the restriction without any reason for it, so I'm dropping the attribute outright. The one thing to check is whether any member relies on NoInlining for behaviour. Candidates would be code using Assembly.GetCallingAssembly, StackTrace or StackFrame, or reflection that walks the caller. I don't see such use in these bodies, but a project-wide search for those APIs is still needed before removing the attribute from files I'm not editing by hand.

The method bodies, the event wiring in the constructor and InitializeEvent, and the existing comments all stay as they are. The comments note that template parts are looked up only on Loaded and that FindName returns null if a part is missing; those notes still apply. A test should pin down that behaviour is unchanged. Clicking max toggles between Normal and Maximized, min minimises, close closes, and dragging the title bar moves the window only with the left button down. Everything should still compile with no remaining references to MethodImplOptions.NoInlining.